In the subgroup add/edit forms, pressing Cancel after making changes asks whether to discard them. Answering No should keep the form open with the user's work in place, but the dynamic and combined forms close anyway. The combined form's Help button also opens the static subgroup help page. We also lack tests for the select-subgroup dialog, for category editing from the static form, and for the forms' own validation messages. Those tests need the test driver to handle a dialog opened from inside another window's step, which it currently cannot do on Mono.

Cancel in the dynamic and combined subgroup forms sets DialogResult to Cancel when the user agrees to discard. When the user declines, the handler does nothing. The button carries a Cancel result set in the designer, though, so WinForms closes the form either way. Answering No to "discard changes?" therefore still throws the work away, which defeats the question. The fix is an else branch: when mbDataHasChanged is true and the user said no, set DialogResult to None so the form stays open. I could remove the designer's DialogResult from the button instead, but that would change Escape and other close paths I have not traced. Overriding the result in the one declining branch is narrower. The static form gets the same test, and I still need to check whether its handler already does this or needs the same branch.

The combined form's btnHelp_Click passes HID_Subgroups_StaticAddEdit and the matching web help ID. That looks like a copy from the static form. It should use the CombinedAddEdit pair. This is a one-line correction, and I fix it while I am in that file.

The harder part is the test driver. FormDriver.Run pumps a single timer. On each tick it finds the top visible form and runs the next queued step against it, stopping the timer while the step runs. If a step clicks a button that opens a modal dialog, such as the category combo's btnEdit opening frmU_ComboItemMaintenance, that dialog's message loop runs inside the step. The outer timer is stopped, and Mono will not re-enter a Tick handler that is still running in any case. So the dialog never gets its step and hangs, and since no tick runs, the deadline check never fires either. My plan is to give each running step its own fresh timer, started before the step and disposed after it. A running set keeps the outer tick from touching a form whose step is still executing. Using seen.Add to decide whether to dequeue keeps the rule that each new form consumes one step. When the queue is empty, the tick closes stray windows as before.

Beyond the Cancel case, the tests should cover several things. For the select-subgroup dialog, I check that the type filter "Static" leaves only Helpers and the category filter "General" leaves only Men. The details grid and txtPersonCount should show the right rows and counts for a static, a combined and a dynamic subgroup. OK should hand back the chosen ID. For the static form, pressing the category edit button should open the maintenance dialog, and an item added there should appear in the combo. The saved subgroup should record that category, and ComboOption should hold three rows for help context 9000.

Another test pins the forms' own messages for harmless mistakes. A dynamic subgroup saved with no detail lines gets one message. A "Starting with" line with no value gets "Please enter a search value." All three forms get "Please enter a name for this subgroup." when saved without a name. No Subgroup rows should be written.

The Cancel theory runs all three forms. It types a name and answers No, then asserts that DialogResult is None. It then answers Yes and expects the form to close with a result of 0. The edge case is a form with no changes. There the prompt is presumably skipped and the designer result should still close it, and the new branch only applies when mbDataHasChanged is true, so that path is untouched.